When a user switches the external database type, or browses to a new data source, in the model builder's external database link form, the table selection carries over from the previous source. It points at a table that may not exist in the new one. Each change of source should start with no table selected.

Both paths that swap the data source end up in HandleDatasourceChanged. One path is the type change, where ExternalDatabaseType gets a new eTableType. The other is a successful BrowseForDataSource, which also clears m_tempDatabaseType. Neither path touches m_comboBoxTableIndex. That field probably remembers which table entry the combo box had selected. After the source changes, the old index refers to a list that no longer exists, so the form can reselect the wrong table or go past the end of the new list.

I reset m_comboBoxTableIndex to -1 just before each HandleDatasourceChanged call. That way whatever repopulates the tables sees "nothing selected". I could reset it inside HandleDatasourceChanged instead, but other callers of that method may rely on keeping the index, and I still need to check that. The type-change path only resets when the ID actually differs, so picking the same type again keeps the selection. A test should switch types, or browse to a source with fewer tables, and check that no stale table stays selected.